Popups built by the test scene helpers don't act like popups in the real game. Their canvas sits at the default sorting order, so it draws at the same level as the screens below it. The window is only a bare rect, with nothing covering what is underneath. That means the screen behind an open popup can still show through and may still look reachable. Test scenes should draw popups, and the pause popup too, above the screens, with a full-screen panel over everything under them.

Right now SceneKit.Popup makes a Canvas named after the popup, adds the controller, and creates a "Window" rect under it that holds an Animator and, for SSPopupController, a "Content" Text and optional Yes/No buttons. The canvas's sortingOrder is never set, and the window is only a plain rect with no graphic behind it. So nothing puts the popup above the screen canvases or blocks what lies under it. The pause popup in MainGameScene is built straight from SceneKit.Canvas and has the same gap. The host session is also moving from a local GraphicRaycaster check to EngineHost.Reachable for listing selectables. That check probably relies on a graphic actually being on top, so these scenes need to model the occlusion properly.

I'll add a shared helper that popups and the pause canvas can both call. It sets the canvas's sortingOrder to one public PopupOrder value, stretches the window's anchors to the full parent, and adds a "Panel" Image as the window's first child, also stretched. Adding the panel first keeps it at the back, so Content and the buttons created afterwards draw on top of it. Because the helper is public, MainGameScene can pass the pause canvas in as both the canvas and the window. A dedicated overlay object would be the other option, but it would need the window's show/hide logic too. Putting the panel inside the window means it appears and disappears with the window.

Setting the anchors may not be enough to fill the screen on its own. If Rect doesn't zero the offsets, the size can stay wrong, so I need to check that. A test should confirm that a button on a screen under an open popup can't be reached, that the popup's own buttons can, and that the screen is reachable again once the window closes.